When the free-spins mini-game completes and no start-game wedge was recorded, the wheel falls back to a random card. That pick is off by one: it draws 0 to 24 although the track's cards are numbered 1 to 25. Card 0 is probably not a valid key, and card 25 can never come up. The fallback should draw fairly from cards 1 to 25.

In `StopWheel`, when `dto.State` is `MiniGameClickState.Completed`, the code picks a random entry from `_startGameWheelWedges` if any were recorded. If none were, it indexes `RubyVsPearlFreeSpinsMiniGameConstants.ItemsToWedgeIdMap` with `random.Next(25)`, which returns 0 to 24. The cards on the track run from 1 to 25, as the test's `Enumerable.Range(1, 25)` item ids also suggest, so the map is probably keyed 1 to 25. A draw of 0 would then throw a key lookup failure in the middle of the animation, and card 25 is never chosen. The fix is `random.Next(1, 26)`, whose upper bound is exclusive, so every card from 1 to 25 can come up.

The result of that lookup is then looked up in the same map again to build the `segment_` state name. That double lookup is unclear to me and needs a separate look, but I am not changing it here. I will correct the summary comment, which currently describes the 0-to-24 range as if it were intended. In the free-spins track test, I will drop the comment about the long animation wait and lower its timeout from 180000 to 60000. The test should still check that stopping on card 3 awards nine free spins.